Singleton access throughout the game scripts is verbose and inconsistent. Call sites spell out the base class, as in SceneSingleton<GameObjectPool>.Instance or BaseSingleton<PanelManager>.Instance, while other places already write SoundManager.Instance directly. We want every manager referenced the same short way, by its own type name, so the code reads cleanly and stays uniform as new managers are added.

In the celestial system code, creating a member trail looks up the trail prefab through SceneSingleton<CelestialSystemFactory>.Instance and pulls an instance from SceneSingleton<GameObjectPool>.Instance. Removing a member hands the trail back through the same long form. Because EffectManager derives from SceneSingleton<EffectManager>, a static Instance declared on the generic base should already be reachable as EffectManager.Instance. EffectManager itself already calls SoundManager.Instance that way. So the generic qualifier adds noise and gives no type safety.

I'll switch these call sites to CelestialSystemFactory.Instance and GameObjectPool.Instance. The same goes for ShipController, RareOreShip, EffectManager and NebulaExplosion, which includes the BaseSingleton<PanelManager> and SceneSingleton<PlayerController> uses. This is a rename at the call site only. It holds only if each of those classes really inherits from its singleton base, so I still need to confirm that for GameObjectPool, CelestialSystemFactory, PlayerController, PanelManager and RockManager. I also need to check that no class declares its own Instance member that would hide the base one. Behaviour should not change. A quick play test should confirm that trails attach to and detach from celestial members, and that bullets and effects still recycle through the pool.